Callers of the SystemDialogData factory must always pass a DialogButtonType, even though most dialogs are simple one-button notices. Creating a plain confirmation dialog should need only the message or string ID, with a single button assumed when nothing is specified.

SystemDialogData.Create has two overloads, one taking an M2StrID and one taking a string message. Both require a DialogButtonType, and the M2StrID overload just resolves the text through M2Util.OutputString with StringType.UI and forwards to the string overload. Callers elsewhere spell out DialogButtonType.ONE_BUTTON by hand for the common case, and PageNewWhisper constructs the dialog directly with ONE_BUTTON. Single-button dialogs are probably the most common kind, so making the parameter optional on both factory overloads lets those calls shrink without changing behaviour.

I prefer a default parameter value over adding new single-argument overloads, because it keeps one code path per message type. I give both overloads the same default so that calling with a string ID or with a raw string behaves the same. Existing callers that pass a button type explicitly keep compiling and behave as before. I still need to check that no other Create overload could make a one-argument call ambiguous. A test should confirm that Create(strId) and Create(message) each yield a ONE_BUTTON dialog.